The scripting IPC layer names the same few concepts in several different ways. Start types, type scopes and run results each use older labels such as "image operation", "transient version", "bad finish" and "error", and these no longer match the rest of the scripting code. Today the code is hard to read, and it probably no longer builds against the current enum definitions. I want one consistent vocabulary: a full-API script versus an operation-API script, and one failure outcome for any run that cannot start or finish. The routing between the interactive editor and operation runs must behave exactly as it does now.

Right now the interactor lookup and registration both switch on a `StartType`. `APIForImageOperation` selects `_interactorForFullAPI`, and `APIForImageOperationTransientVersion` selects `_interactorForOperationAPI`. Registration uses `Interlocked.CompareExchange` against null and logs a warning when a slot is already taken. The start paths subscribe script output under one of these start types. The temp-file start, the file start and the debug start all use the full-API one. The operation run uses the transient one, and only when `logToEditorForThisFilename` is set. The temp-file and file starts resolve types with `ScriptingTypeScope.ImageOperation`. Every early-exit or exception path here builds a `ScriptRunResult` with `RunResult.BadFinish`.

The problem is naming. The backing fields already say "FullAPI" and "OperationAPI", but the enum members that route to them still talk about image operations and a "transient version". Across the project the scope enum is referenced as `ImageOperation`, `ApplicationOnly`, `RemoteOnly`, `LibraryInternal`, `LibraryPublic`, `Api`, `ProcessOperator` and `OperatorAPI`. The type discovery code switches on `FullAPI` and `OperatorAPI`. Failures are `BadFinish` in this file and `Error` in the start-up code. The enums have probably been consolidated to `FullAPI`/`OperationAPI` and a single `Failed`, which would leave these call sites stale. I still need to check the enum declarations to confirm that before I touch anything.

I could add aliases or a mapping layer so the old names keep working. That would keep two vocabularies alive, and the point is to get rid of that. So I am renaming at the call sites: `FullAPIScript` and `OperationAPIScript` for start types, `FullAPI` and `OperationAPI` for scopes, and `Failed` for all failure results. This is a pure relabel. Each old value maps to exactly one new one, and the default branches still throw `ArgumentException`. The debug start keeps passing its caller-supplied `scope` through unchanged.

The mapping has to stay exactly right. The full-API start type must still reach `_interactorForFullAPI`, and the operation-API start type must still reach `_interactorForOperationAPI`. If I swap them, operation runs would write into the interactive editor. One edge case needs a look: `BadFinish` and `Error` both collapse into `Failed`. If any consumer of `ScriptRunResult` treated those two differently, for example in how it shows a message or decides whether to retry, that distinction disappears, so those consumers need checking. The messages themselves, such as "Could not start script" and "Couldn't start script", stay the same.

Several other places have to move with this. The scope attributes on the assembly descriptors need updating, as do the reflection filter that includes `FullAPI` or `OperationAPI` types, and the discovery switch, which goes from `OperatorAPI` to `OperationAPI`. The start-up code has many `RunResult.Error` returns that become `Failed`. The resolver methods can take an optional scope defaulting to null, although I still pass `FullAPI` explicitly in this file. Alongside this there is a `Subscribe(IRunningScriptOutput)` helper on the start info, and the script item type changes from `Function` to `Method` in the item factory. Any other file still using the old names, including tests, will fail to compile, which makes the stale references easy to find.

Tests should pin down the routing. Registering an interactor for each start type should make the lookup return that same instance, and an unknown value should throw. A second registration for the same type should keep the first instance. Starting after disposal, and starting when an exception is thrown, should both yield `RunResult.Failed`, and the exception case should notify the subscribed output. Resolving with `FullAPI` should include types tagged `FullAPI`, and with `OperationAPI` only those tagged `OperationAPI`.